Upgrading an old save loses part of the player's progress. A save at version 1 comes through with the best score intact but without the spendable coins, the gems or the "referral code shared" flag, so players lose what they earned.

Separately, going back to the main menu reloads the scene but leaves handlers on static events that point at destroyed objects. Each reload adds more of them and risks errors when those events fire. Both problems need fixing and need tests that keep them fixed.

The save upgrade test only covers `highestScore`, and `PlayerData`'s list of stored keys has no `availableCoins`, `availableGems` or `referralCodeShared`. That list probably decides which values the version 1 to 2 upgrade carries over, so those three are dropped. Adding them to the list should be enough. The existing test should then seed encrypted values for all three, run `Play`, and check that `PlayerData.currency`, `PlayerData.gems` and `PlayerData.referralCodeShared` come back right.

For the leak, `CoinsController` subscribes to `CoinController.CoinEvent` and `PlayerData.OnSoundVolumeChanged` but never unsubscribes. Those events are static and outlive the scene, so each reload leaves a handler whose target is a destroyed MonoBehaviour. I'll add an `OnDestroy` that removes both. Other classes may have the same pattern and still need a look.

Fixing only the classes I know about won't catch new cases, so the test should look at everything. It uses reflection over every static field in the game assembly that holds a delegate. It records handlers whose target is null (static methods) or a Unity `Object` that compares equal to null, which is Unity's check for a destroyed object. I won't assert that this list is empty, because static-method handlers are legitimate and some may stay registered on purpose. Instead the test takes a snapshot after one play-and-return cycle, reloads `Game_Kitty`, repeats the same cycle, and expects an identical sorted list. Sorting keeps order from mattering. Since duplicates stay in the list, a static handler added again on every load also shows up as growth, and so does any new destroyed target.